Several end-of-level flows misbehave after a level is replayed. Replaying a level can count its stars twice toward a theme unlock, so a theme can open without the stars really being earned. Finishing the last level of the last theme a second time shows no panel at all, and its stars are not saved the first time. The finish panel can keep stars lit from an earlier run. After a Replay from the pause menu, Next on the success panel does not go on to the next level. Each of these should work as a player expects.

In IFinishSuccess the unlock check starts from GetAllLevelsStarsCount(), which already includes this level's saved stars, and this run's collectedStars probably get added on top of that. A replay of a one-star level therefore counts that star twice. I'll take away min(saved stars for this level, collectedStars.Count) from the total. The level then counts once, at the higher of the saved and current values. Taking away the whole saved value would be wrong when this run scores fewer stars than before, because the level would lose stars it already earned. For the final level, the path that sets "GameOver" has no else branch, so a second finish shows nothing. It should fall through to justFinishAttraction. gameOverAttraction should also call setStar, since that path never saves the stars.

Two smaller problems. SuccesStarsActivate only turns stars on up to sCount and never turns them off, so a one-star run after a two-star run still shows two stars. The loop should run over every finishPanelStars entry and set each one on or off. The reset that Replay uses clears levelFailed but not gamePaused. After a Replay from the pause menu, the game probably still thinks it is paused, and that is likely why Next on the success panel does nothing. Resetting gamePaused there fixes it.

For the tests, the theme-unlock case needs a middle step: replay with the same single star and assert the theme is still locked, then collect a second star and assert it unlocks. The final-level test should collect one star on the first finish and check that getStar(2, 19) is 1. It should collect two on the second finish and check that the success title shows, the game-over panel does not, and the saved count is 2. The pause test gets a Pause, Replay, Land sequence ending in Button_Next, which should load theme01_level06.

J15 should also check that star_1 plays its sound. That needs star_1 to be collectable reliably, so I'll load the level directly, turn off animate on its starBody, and run briefly before collecting. I expect the animation moves the star, but I still need to confirm that. The unlock threshold values in Constants.themeUnlockStarCounts still need a look to make sure the one-star and two-star steps fall on the right sides of the limit.